The skill item's shard progress bar code is cluttered. In both the locked-skill case and the upgradable-skill case, the fill ratio goes through a throwaway local (`fill1`, `fill2`) and casts both operands to float. I want these computations tidied into a single, readable assignment each. The bar must still fill exactly as it does today, for example 3 of 10 shards showing 0.3.

Today each branch divides the current shard count from `Singleton<GameSave>.main.shardsNumber[skill.shardId]` by the required count. The locked case uses `skill.shardNbs[0]`. The other case uses `skill.shardNbs` indexed by the skill's current level. Both operands are cast to float, the result goes into a local, and only then is it copied to `progressBar.fillAmount`. The locals add nothing, and the second cast is redundant. Once the numerator is a float, C# promotes the divisor implicitly, probably from an int here. So I drop the locals and the divisor cast, and assign the division straight to `fillAmount`. I keep the explicit cast on the numerator. Without it, if both are integers, the division would truncate and the bar would show 0 until the threshold is reached.

Behaviour should be identical, including the edge cases. It is still float division, so a zero requirement gives the same infinity or NaN as before. Values above 1 are still clamped by Unity's `fillAmount`, as the existing comment notes. Labels, `lockedBG` and the display toggles stay as they are. A test should pin the fill for a partial count (3 of 10 gives 0.3) and for a count over the requirement, in both the locked and the level-indexed branch. That confirms no integer truncation creeps in.